On planet 15, like the other planet conquest scripts, typing an empty or non-numeric amount into the placement box throws an exception. A negative amount is also accepted as a valid placement. A planet that is only partly filled can be treated as already conquered, and when the player comes back its "Aliens required" text is not shown. In multiplayer, the running total on the planet is sent instead of the amount just placed. The placement UI also closes when any collider leaves the trigger, not only the player. Bad input should simply be refused, and planet state should stay correct on every client.

Right now `numentered` reads the input text and passes it straight to `int.Parse`, which throws on empty or non-numeric text. The only guard is `aliens.nbaliens < _nbplace15` or a zero alien count. A negative number passes both checks and is treated as a real placement. I'll switch to `int.TryParse` and refuse unparsable or negative values in the same branch that already shows "not enough aliens". That way the player sees the existing message and no state changes. Decimals, stray characters and out-of-range numbers also fail the parse and are refused. Placing 0 while holding aliens is still let through, and that does no harm.

The deeper bug is in the comparisons. `AliensRequired` is decremented as aliens are placed, so it means "still required". But the branch test `AliensOnPlanet >= AliensRequired` compares that against the running total on the planet. After a partial placement the total can exceed what is still needed. The planet then drops into the branch meant for "already conquered or covered by this placement" while aliens are still required. `OnTriggerEnter` has the same mismatch with `AliensOnPlanet < AliensRequired`, so a half-filled planet stops showing its requirement text. Since the requirement is floored at 0 when it is met, "conquered" simply means `AliensRequired == 0`. The two tests become `AliensRequired == 0 || _nbplace15 >= AliensRequired` and `AliensRequired > 0`. I won't add a separate conquered flag, because the requirement value already carries that state.

For multiplayer, all three `ParsingcallRpc` calls send `AliensOnPlanet` together with the planet number 15. If the receiving side adds the value it gets, which is probably the case, sending the total counts earlier placements again on every call. I'll send `_nbplace15` and update the comment to say so. I still need to look at the receiver in `playerMovement` to confirm it adds the value rather than assigns it.

`OnTriggerExit` currently hides the input UI and detaches whatever collider leaves, while entry reacts only to the player. I'll add the same `Player` tag check on exit and update the summary. The same edits apply to `conquer1`, `conquer10`, `conquer11` and the other planet scripts, so they stay identical.

Tests should pin down several cases. Input of "", "abc" and "-3" shows "not enough aliens" and leaves `aliens.nbaliens`, `AliensOnPlanet` and `AliensRequired` unchanged. A partial placement followed by a small one leaves the correct remaining requirement, and re-entering the trigger shows the "Aliens required" text. In multi mode, the RPC value equals the amount placed. A non-player collider leaving the trigger keeps the UI active.